Part of the Main window's code, the block that writes a sale to the database and the handler that fills in a basket row after a good is added, does not work against the window's own basket. It cannot reach the basket grid, its columns, the barcode field or the flags and helpers that go with them. Adding a good should fill its row in the visible basket with name, price, stock, set contents or modifier. Recording a sale should finish and return the sale id as before. The cashier's everyday flow depends on both.

Right now the sale-recording block ends by calling add_zip(False, False), logs the elapsed time and returns saleId. The basket handler returns early when isChangeBasket is set. Otherwise it takes the last row of dg_basket, reads its good id from cGoodId, and loads the good's data with SQLSelect. It then fills the row through column handles such as cGoodCount, cGoodDiscount, cGoodImage, cModId, cComment and cStock. For a set it hides the row and adds the set's parts to dg_basket. For marked or alcohol goods it calls checkCommentForAlcohol and checkCommentForSigarets. When it asks for a count it clears curBarcodeField, opens the count dialog on dg_basket, and then points curBarcodeField back to txt_shtrih.

All of these are members of the Main form, but this code refers to them without saying which Main they belong to. From the deep nesting, this code probably sits in a type nested inside Main, or in some context that has no Main instance of its own. Bare names like dg_basket and add_zip then have no object to resolve against, and the code cannot reach the form's state.

The code already reaches shared program state through default-style references: CyvaZa.main.requestCountForAllGoods, frm_goodImage.getGoodImage, frm_goodComment._show. So I will reach the form the same way and qualify every form member with Main, meaning the default Main instance. I could instead pass a Main reference into this code or make the members Shared. Both would mean changing how the code is called, and Shared designer controls would not work at all. Qualifying is the smallest change and matches how the file already talks to other forms. Calls that are not form members stay as they are: SQLSelect, countFormat, Nlogger, Beep, frm_goodComment, CyvaZa.devices and CyvaZa.main. That includes the dr(n) and dgr.Cells(11)/(14)/(15) accesses, which work on local variables.

One edge case needs a check. Main.X goes to the default instance. If the window the cashier sees was created some other way, for example with New Main, these references would change a hidden form and the visible basket would stay unchanged. I need to confirm how Main is shown before I rely on this.

The set branch adds rows to Main.dg_basket while this handler runs. That probably fires the same handler again for each part, with the new row as the last one, so the isChangeBasket check and the last-row logic must still read the same grid. Restoring curBarcodeField to Main.txt_shtrih after the count dialog also has to hit the same instance, or the scanner focus is lost. checkCommentForAlcohol and checkCommentForSigarets get the local dgr, so that still points at the right row. Other parts of this partial class that are not in this block may have the same bare references and still need a look.

A test should check four things. Adding a plain good by barcode fills the name, price, stock format and comment tag in the visible grid and selects that row. A set hides its parent row and adds its parts with counts multiplied by the set count. Cancelling the count dialog sets the count to 0 and gives focus back to the barcode field. Recording a sale still calls add_zip and returns the id.